The two location-conflict checks in this control pass a bare literal 1 as the event type when they fetch already planned events for the chosen period. A comment has to explain that 1 means "location". I want these checks to state that they look for location events in a self-describing way. That way the meaning is clear at the call site and cannot quietly drift from the type UpdateLocation assigns.

CheckConflitLocation and CheckConflitLocation_WidthQty both call m_svcEvenement.GetEvenementListByTypeAndDate with the magic number 1, plus the start and end times from CtrlDTP_DebutLoc and CtrlDTP_FinLoc. The existing comment says type 1 is what UpdateLocation assigns to a location, so the number is meant as "location". Only the comment carries that meaning, and the second method has no comment at all. If the numbering of event types ever changes, these calls would silently query the wrong events. I'll replace the literal with the existing EvenementTypeEnum.Location member. The method takes a short, so it needs an explicit (short) cast. I still need to confirm that Location's underlying value really is 1, so that behavior doesn't change. I also need to check that UpdateLocation uses the same enum member; if it still uses a literal, it should be aligned too. The comment above the first call can stay, since it still explains why only this type is fetched.

Defining a local constant would be the other obvious option. That would duplicate what the enum already expresses and could diverge from it, so using the enum is better. Nothing else about the query changes: the dates, the null and count checks, and the accessory comparison stay as they are. A test should create a location event overlapping the chosen period and assert that both checks still report a conflict. It should also create an event of another type in the same period and assert that it is ignored.